When one of these business entities fails and GestErrorCallThrow says the error should go back to the caller, it is raised as a module-specific SOLNONEXException. The rest of the application probably expects the framework's standard NTSException, so these errors may not get the usual handling that other modules' errors get. Every rethrow in these entities, including the cell-validation failure, should raise NTSException carrying the same GestError text. The event path, where errors are reported instead of thrown, should keep working exactly as it does now.

Every Catch block in CLEDWQVDA follows one pattern. It calls GestErrorCallThrow(). If that returns true, it throws a new SOLNONEXException built from GestError(e, Me, , oApp.InfoError). Otherwise it calls ThrowRemoteEvent with a SOLNONEXEventArgs carrying the same text, and in some methods it then returns False. The column-change handler also throws SOLNONEXException directly when CheckCellaShort rejects a value, passing strErrore as the message. The same pattern appears in CLE__INSG, CLEEFSPES, CLE__SPAR and CLECGLIQI. The data-layer classes CLDCGPRIN and CLDEFSPES differ slightly: they always throw and attach the SQL text to the error.

The problem is the exception type on the throw path. The message already comes from the shared GestError, but the wrapper is this module's own type. Any caller that catches NTSException to display or log framework errors will probably not recognise it. I want a caller to receive the same type from these entities as from any other part of the framework.

One option is to leave the throws alone and teach every caller to also catch SOLNONEXException. That spreads module knowledge into callers and has to be redone for each new consumer. Another is to make SOLNONEXException derive from NTSException. I would first need to check how both types are defined, and it keeps a separate type alive for no clear gain. The simplest approach is to throw NTSException directly, with the GestError result as its argument unchanged, in every rethrow and in the validation throw. The event branch keeps SOLNONEXEventArgs, because the remote-event contract is a separate matter. The doc comment on EstraiDatiFR that names the rethrown type also needs to say NTSException.

On edge cases: the CheckCellaShort throw sits inside the same Try, so its own Catch ex As Exception catches it. The outer handler then wraps it through GestError and either rethrows it or raises it as an event. After the change, the inner exception is an NTSException wrapped in another NTSException. Nothing else about that flow changes, and I am not altering what happens on the event path. Methods that return False after the event still do so. The data-layer throws in CLDCGPRIN and CLDEFSPES still pass the query or SQL text as before.

What I still need to check is the rest of the project for any Catch that names SOLNONEXException, or any test of its type. Those would silently stop matching once the throws change. Unless NTSException turns out to derive from SOLNONEXException, they need updating to catch NTSException. I should also confirm that NTSException takes a single string argument, the way SOLNONEXException is used here, and that it is imported in each affected file.

A test should force a failure inside one of these methods with GestErrorCallThrow returning true. It should assert that the exception is an NTSException whose message is the GestError text. With GestErrorCallThrow returning false, it should assert that no exception escapes, that the remote event fires with SOLNONEXEventArgs, and that the methods that return False on this path still do. A separate case should feed a value that CheckCellaShort rejects and confirm that the surfaced exception type is NTSException.